The home-page test that checks auto-cleanup setting changes reaches into the in-memory feature-usage logger to read recorded events. This ties the test to an internal logging component rather than to what actually ends up on disk, and it does not check that the group version is recorded. The test should verify the written usage log contents directly, including the group version for each event.

Right now the test resolves `FeatureUsageLogger` from the home container, asserts its `Events` collection starts empty, toggles `IsAutoCleanupByDateEnabled` and sets `CleanupByDateThreshold` to 12, then compares the events formatted as group/event/field=value. Separately it only counts that `usage.log` has two lines. So the file, which is the real output, is checked only by length, while the content check goes through an internal object. That dependency is also the only reason for the `JetBrains.UsageStatistics.FUS.EventLog.Fus` using, which I can drop once nothing else here needs it.

I'd rather read the file itself. Before any change the log should not exist at all, so `File.Exists` being false replaces the empty-events check. Each line is tab-separated as time, group, group version, event, field=value, so I skip the leading time (it varies per run) and join the remaining fields with "/". The expected strings then gain the group version, "1", between the group id and the event name. This pins down order, exact content, and the count of lines in one assertion. I should probably confirm the writer really uses tabs and this field order before relying on it, and add a comment describing the line layout so the split isn't cryptic.